Error codes on API results are bare magic numbers (0, 400, 401, 403, 1001) scattered across the result factories, including the generic ApiResult<TData> exception overloads. They should come from one shared definition, so that the values stay consistent and readable and each can be changed in one place.

In ApiResult<TData>, both FailureResult(Exception) overloads build a failure result from the exception message. They then set ErrorCode to the BusinessException's own code when the exception is one, and otherwise to a literal 1001. The same literal appears in the non-generic ApiResult exception overloads. Success, unauthorized, forbidden and fail codes are likewise literals across the result types and their httpContext-based factories. Nothing ties them together, so a reader can't tell what 1001 means, and a change to one copy can silently drift from the others.

I'm replacing each literal with the matching member of VelraTro.Model.ErrorCode, cast to int because the ErrorCode property is an int. I use the fully qualified name because the property is also called ErrorCode, so an unqualified name would probably bind to the property instead of the enum. The BusinessException branch stays as it is. Exception must keep the value 1001, and Success must stay 0 so that IsSuccessful behaves as before. A test should check that a plain exception still yields 1001 and a BusinessException keeps its own code.